A round of the game cannot actually be played yet. The traffic light changes colour, but the game never reacts to when the player touches or lets go. Early touches, late touches and early releases are not judged. Escaping the saw does not score. A saw landing on a held finger does not end the game. The end-of-round panel flow has no coverage.

The round should follow the game's rules:
- Touching while the light is red shows "DISQUALIFIED" with "TO EARLY TOUCHED".
- Not touching at all shows "TOO LATE".
- Letting go before the saw starts falling shows "TOO EARLY REMOVED".
- Letting go while the saw is falling adds a point, and the next round is faster.
- Still holding when the saw lands shows "GAME OVER!" and saves the best score.
- The panel's Facebook share, retry (which eventually leads to the ad scene) and menu buttons keep working.

Right now `game_control` has `DisqualifyGame` and `traptest`, but nothing calls them each frame, so input during a round is never judged. `traffic` only starts an iTween colour change after `Delay`. It never moves `TapState` out of 0, so the game never learns that the light is green. The saw's `DropAndLoadGame` sets its flag at y == 5.3f but does not treat a still-held finger as a crash. The escape branch in `game_control` sets `TapState` to 3 without adding to `score.Points`.

I'll have `traffic` count `Delay` down in `Update` and set `TapState` to 1 when it reaches zero, so the state change does not depend on the tween. `FadeOutFirst.onComplete` enables the saw's `DropAndLoadGame`, so "saw enabled" becomes the line between countdown and fall. `game_control.Update` then does the judging:
- It returns early once the player is disqualified or `TapState` is 3 or more.
- While the light is red, a touch (`circle.flag == 2`) disqualifies.
- On mouse-up it clears `circle.flag`, and marks `TapState` 2 only if the saw is already enabled.
- It runs `traptest` whenever the finger is off or `score.crash` is set.

Keeping this in the existing judge, rather than spreading checks across the circle and saw objects, keeps one place that decides the outcome. The saw only flags `score.crash` when it lands while `TapState` is still 1.

The edge cases are the boundaries. A release during the countdown must not count as an escape, which is why the saw-enabled check matters. A touch exactly as the light turns must not be a false disqualification. A player who never touches must reach "TOO LATE", and how `traptest` gets there still needs a look.

The tests start from the menu with `PlayerPrefs` "new" set to 1 so the help is skipped. They press play, and the light goes green after 1.5 s. They should pin down:
- the exact panel texts for each outcome;
- the score staying at 1 into the next round;
- `DropAndLoadGame.speed` being below 1.3 in the second round;
- "high" being saved as 1 after the game over;
- the share text containing "scored 0 in Finger Bite";
- the second retry loading `game_ad`, with `retry.count` reset first;
- the menu button returning to "menu".